The shared protobuf contracts now live under the BRIRAREN.Libs namespace instead of LB.Libs. Our PeltaZa business-layer code still points at the old LB.Libs.Protos.BookKeeping types, so it won't build against the current library. The cash desk mapping to the proto CashDesk contract needs to work again, with its doc comments referring to the right type.

The CashDeskMappingProfile currently imports LB.Libs.Protos.BookKeeping. It maps UxCashDesk to the fully qualified LB.Libs.Protos.BookKeeping.CashDesk, and its summary cref points at the same type. The library now uses BRIRAREN.Libs as its root namespace, so both the using directive and the explicit type name have to follow. Fully qualifying the type is still needed. The enclosing namespace ends in BookKeeping.CashDesk, so a bare CashDesk would probably resolve to the namespace, not the proto class. I'll keep the full qualification and change only the prefix. I won't add an alias.

The member mappings (CashDeskId, Name, DeviceKey, and the rest) stay as they are. Only where the destination type comes from changes. The same rename has to be made across the other mapping profiles, the gRPC services, and any Common.Protos imports, and project references probably need a look too. A test should assert that the AutoMapper configuration is valid and that a UxCashDesk maps its fields onto the BRIRAREN proto CashDesk.